The sale-saving code in this form is harder to read than it needs to be. The check that decides whether to print the receipt and record the sale is written as a double negation. The code that fills the sale header and detail records wraps every value in an explicit nullable constructor. I want this code rewritten so a reader can see at a glance what it does and what gets stored. Behaviour must stay exactly the same: the same condition triggers printing and saving, and the same values land in every field.

Right now the branch that calls PrintRp and insXS is guarded by `!(patid != "0") || !(patno != "0")`. Each negated inequality is just an equality, so the condition is true when patid is "0" or patno is "0". Just before this check, patid gets set to "0" in some case, and then the test runs. It is correct, but the reader has to undo two negations in their head to see that. I'll write it as `patid == "0" || patno == "0"`. That reads the way the logic is meant, and it gives the same result for every pair of strings.

The method that builds the Bu_SaleId header and the Bu_Sale lines assigns nullable model properties. SaleInId, BuyId and CompanyId are probably int?, AddDate DateTime?, and the money and quantity fields decimal?. Every assignment is wrapped as `new int?(...)`, `new decimal?(...)` or `new DateTime?(...)`. C# already converts a T to a T? implicitly, so these wrappers add nothing. I'll drop them and assign the plain values.

One spot needs a second look. SaleInId is currently `new int?((int)Convert.ToInt16(...))`. Once the wrapper and the cast are gone, the right side is a short. Short converts implicitly to int, and so to int?, and the stored value is the same. So I'll remove both the cast and the wrapper. I'm leaving Convert.ToInt16 itself alone, because swapping it for a wider conversion would change which deptId values throw. That is a behaviour change and outside a cleanup.

I'm deliberately keeping everything else in the method as it is. The AddDate value still goes through the "yyyy-MM-dd" string round trip, so it holds the date only, as the existing comment says. That comment stays next to the assignment. SaleName still receives the staffid cell value. The loop still sums ShowCostPrice into num and SaleMoney into num2, and those totals go into CostMoney and SaleMoney on the header. The calls to ShowCostPrice and ShowSaleTax stay where they are. I could fold the repeated `Convert.ToInt32(RxDtl.Rows[i].Cells["GoodsId"].Value)` into a local. But that would change how often the cell is read and converted, so I'll leave it for a separate change and keep this one purely cosmetic. The same goes for how bu_Sale2 is created and reused across loop iterations. I'm not touching that here, and it needs its own review.

This fits a wider tidy-up of the same kind. In the goods form, redundant `.ToString()` calls on `Text` properties are being dropped from the ExistsNo and InsertLog calls. Nothing outside this method depends on how the values are written, because the model property types do not change. So no callers or other files need to change for this part.

Since the goal is zero behaviour change, a test should check exactly that. For the guard, it should cover the four combinations of patid and patno being "0" or not. Printing and saving should happen in the three cases where at least one of them is "0", and not when neither is. For the save path, a test should fill RxDtl with a couple of rows and compare the captured Bu_SaleId and Bu_Sale models field by field against what the current code produces. SaleInId, BuyId and CompanyId should match, AddDate should still have a zero time part, and SaleType should be 4. The per-line Price, SaleMoney, Nunber, CostPrice, GoodsTax and CostMoney should match, as should the summed header SaleMoney and CostMoney. Any difference there means the cleanup changed something it shouldn't have.